The application rejects invoice (FV-XML) files and settings files whose default namespace is the e-clo Intrastat namespace. It only accepts the older dorvatec one. Files that declare the e-clo namespace should load, so users can open current invoice and settings files.

Two places check the document element's xmlns attribute against a hard-coded namespace string before reading anything from the XML. One is the invoice loader, which gates on the FVw1r1.xsd namespace and then reads Email and other attributes. The other is the settings loader, which gates on the ustawienia.xsd namespace. Both strings still use the dorvatec host, so a file declaring the e-clo namespace fails the equality test and is never read. A comment notes that a missing xmlns attribute throws and the outer catch reports the file as invalid. That behaviour stays as it is.

I'm replacing the host in both literals with e-clo and keeping the exact-match comparison and the path segments. I'm not accepting both hosts at once. That would keep supporting a namespace the files no longer use, so old dorvatec-namespaced files will now be rejected. Files that write these documents, or XSDs elsewhere in the project, probably embed the same namespace and need a look so saved files still round-trip. A test should load an invoice and a settings file with the e-clo xmlns and check that fields populate. It should also check that a dorvatec one is rejected.